When a service call fails and the error response body is not JSON in the shape we expect, the proxy client surfaces the wrong error. An HTML error page, plain text, a JSON array or a literal "null" makes the client throw a JSON parsing exception or a NullReferenceException, not a FaultException. Callers then see serializer noise instead of the server's message. Every failing call should end in a FaultException, whatever the body looks like. It should use the most specific message it can find and otherwise carry the raw body text, as the existing comments already promise.

Each proxy method that handles a failed response reads the body as a string and, if it is not blank, tries three shapes in order. The first is the service's own TorvonixFaultException, used when its Message is non-null. The second is a flat Dictionary<String, String> with a case-sensitive "Message" key. The last resort is a FaultException carrying the raw text. The first two steps call JsonConvert.DeserializeObject directly with ClientConfigurationProvider.ReadSerializerSettings. Nothing guards either call, and the result of the first is dereferenced right away as torvonixFaultException.Message.

That breaks the fallback chain the comments describe. A body that is not JSON at all, such as a proxy's HTML page or a bare text message, makes the first deserialize throw, so the raw-text step never runs. A body of literal null deserializes to a null object, and reading .Message throws a NullReferenceException. A body that is valid JSON but not a flat string map, such as an object with nested values, gets past the first step but makes the dictionary deserialize throw. One comment in a related class even states this outright: any other shape makes the deserializer throw before any FaultException is raised.

One class already works around this by wrapping both steps in try/catch (JsonException) and falling through to the raw-text throw. I don't want to copy that block into every method. It is a lot of repeated scaffolding, and the throws of the real FaultExceptions sit inside the try, which is easy to break later by widening the catch. Instead I'll add a small generic helper, ReadErrorBody<T>. It deserializes with the same ReadSerializerSettings and returns default when the text doesn't parse as T. Each call site then stays a one-liner. The fault check becomes torvonixFaultException?.Message != null. The dictionary read falls back to an empty dictionary via ??, so an unparseable or null result just means no "Message" key, and control reaches the raw-text throw. The order of the three steps and the exception types callers get for well-formed bodies do not change.

I need to watch a few edge cases. Whitespace-only bodies are still filtered out earlier by the IsNullOrWhiteSpace check, so the helper never sees them. A JSON object that has a string "Message" alongside nested values fails the dictionary step, but only if the fault shape didn't already pick up the Message. That case now ends in the raw body text, not the serializer exception. The "Message" lookup stays case-sensitive, as the comments say. I have to make sure the helper catches only JSON parse failures. It must not swallow unrelated exceptions, and it must never sit around the throw statements.

The same pattern repeats in every method of this class and across the sibling proxy classes, so I'll change them all the same way. In the class with the try/catch, I'll remove the wrapper, since the helper makes it redundant. I'll also update the comment that says other shapes make the deserializer throw, because from now on they simply count as having no "Message" key. I should search the rest of the project for other direct deserializations of error bodies that follow this pattern.

Tests should feed each error path a set of bodies. A valid fault body should still produce the converted fault exception. A flat {"Message": "..."} body should give a FaultException with that message. An HTML page, plain text, a JSON array, the literal null and an object with nested values should each give a FaultException whose message is exactly the raw body text. No JsonException or NullReferenceException should escape.